Messages sent to the AutoTrac trackers still keep characters that are not in the allowed list, e.g. "º" in "Nº". Accents are converted correctly, but disallowed symbols pass through unchanged. They should be turned into spaces, so that "AÇÃO Nº 2" arrives as "ACAO N  2". The same filtering problem exists in the Sighra path.

In ValidarMensagem, accented letters are first swapped one for one by position. A loop then walks the string and checks each character, as a one-character string, against textoCorrigido. When a character is not there, the code calls s.Replace(s[i].ToString(), " ") but throws away the result. .NET strings are immutable, so Replace returns a new string, and s never changes. That is why "º" survives. The Sighra service has the same loop over mensagem and simbolosPermitidos, with the same bug.

The fix is to assign the result back, in both places. I'm keeping the loop rather than rewriting it with a StringBuilder. Replace swaps every occurrence of that character at once, and a space is the same length as the character it replaces, so the indices stay valid. If a space is in the allowed list, later iterations just pass over the new spaces. I'll update the summary so the doc comment describes the new step. A test should check that a stored descricaomensagem containing "Nº 2" comes out as "N  2", with two spaces.